Several everyday edits on a vendor service misbehave. A device product's cost in Data1 is parsed but never reaches DeviceProductCost. Choosing an MRO product clears the installation product but leaves a bonus product in place. Clearing the product alias throws instead of keeping the current product. Submitting or revising a service with no sale fails on the missing sale. Upgrade lines misbehave when no dated version exists or the service has no main product. These should all behave sensibly so commissions come out right and editors don't hit exceptions.

In the DeviceProduct setter, the code copies DeviceProductCost into a local, lets decimal.TryParse write the parsed Data1 value into that local, and then drops it. The fix is to assign the local back to DeviceProductCost. A failed parse then leaves the cost at 0, because that is what TryParse writes. The MroProduct setter nulls InstallationProduct but not BonusProduct. Yet the device path only looks up a bonus product when MroProduct is null, so an MRO product should exclude a bonus too. I'll clear both there before UpdateCommissions runs.

The ProductAlias setter reads fProductAlias.BaseProduct whenever the value changes, so setting the alias to null dereferences null. Clearing an alias should keep the product it already chose, so I'll also require fProductAlias to be non-null. On submission the code calls this.Sale.UpdateCommissionAmounts() with no null check, and the revision block in the boolean setter relies on the sale's revision counter. A service without a sale should skip both. I'll use a null-conditional call and add a Sale != null condition to the revision guard rather than forbid sale-less services.

The upgrade path needs the most care. The submission-date refresh in the commission code currently replaces UpgradeFromService, BonusProduct and InstallationProduct with whatever the dated lookup returns, even null, which silently drops those lines. That code will fall back to the existing product instead. But then the refresh can assign UpgradeFromService its own current value from inside UpdateCommissions. The setter calls UpdateCommissions whenever IsReady() is true, so this probably re-enters and loops. I'll only recalculate when the reference actually changes, the same way ProductAlias already compares fPrevious. In the commission builder, this.Product.ServiceType also needs a null-conditional so an upgrade-only service with no main product can be paid.

Tests should check several things. A device with Data1 "75" should end with DeviceProductCost 75. After setting an MRO product, BonusProduct should be null. Setting an alias and then clearing it should leave the same Product. An upgrade whose EffectiveTill is before the submission date should be kept as is. A service with only an upgrade product should total -40 in vendor commissions for a 40 cost. A plain, non-Mobility service with a split override should get 0.7 and 0.3 incentive rows totalling 100.